In JewelPackButton.Initialize, the local variable tracking whether any jewel pack supplied an egg sprite is called simply "flag". That tells a reader nothing about what it means. It should get a descriptive name so the hide-the-egg logic reads clearly, with no change in behavior.

Initialize walks DApiReceiverData.masterJewelPacks and stops at the first pack whose dragonButton is nonzero. It sets dragonEgg.spriteName to "Egg" plus that pack's dragonId, zero-padded to three digits, and raises a boolean. After the loop, if the boolean is still false, it deactivates dragonEgg's game object. The boolean's only job is to record whether an egg sprite was picked, yet it is named "flag". Readers have to trace the loop to learn that. Renaming it hasDragonEgg makes the final check read as intended.

This is a pure rename of a local, so nothing outside the method is touched. The loop, the break, and the SetActive(value: false) path stay exactly as they are. I keep the existing comment above the loop, since it still describes the logic. No new test is needed. Any existing check that the egg hides when no pack has a nonzero dragonButton should still pass unchanged.